Clients of the kernel have no way to start a document's workers or to switch the editing mode (insert, replace and so on) through the ordinary request path. They want to send such commands as plain requests, alongside RL, MuPad and Mathcad input, so they need no separate API.

Right now ProcessRequest passes every request straight to GetResult and then to ProcessResult. The only input modes are RL, MuPad and Mathcad, so a control word like "start" or "insert" can only be read as an expression. I plan to add a Command input mode and intercept it at the top of ProcessRequest. "start" calls CurrentDocument.StartWorkers. A request that matches an EditingModeName member, ignoring case, sets m_EditingMode for the requests that follow. Both return early. Anything else falls through to GetResult. For that to work, the mode switch that builds the backend input has to treat Command like RL instead of throwing BadInputMode.

I match names through Enum.GetNames so the commands follow the enum without a hand-kept list. "start" itself is matched case-sensitively. Tests should cover "start", a mixed-case mode name, an unknown word reaching RL evaluation, and RL requests that are left unaffected.